Routes held pending manual points only get confirmed by the sweep when every point is a manual swap diamond. An ordinary manual turnout that the operator confirms in the right position never completes the route, so the route stays held and never locks. The sweep should accept any manual turnout confirmed in the position the route wants. The confirmed claim should also keep its tenure. A handed-back route should leave enough in its token to tell later whether the release is still current and to restore its operating-rule restriction.

In SweepCore, a route waiting on manual points is confirmed only when every turnout in the route passes a long test. The position must be Confirmed, the control type Manual and the topology SwapDiamond, and the current position must equal swap.AlignmentForRoute(desired). Any plain manual turnout fails the topology check, so a route made of ordinary manual points stays in its held phase forever even after the operator confirms every point. The test also indexes positions[id] and turnouts[id] directly, which throws if either entry is missing instead of just declining to confirm.

I want the sweep to ask nearly the question the route-advancing Inspection path asks, which lets non-manual turnouts pass, but with every point required to be manual: for each turnout, does a definition exist (TryGetValue), is it Manual, and is it confirmed in the desired position. That last check goes through the shared Confirmed(positions, id, desired) helper. Reusing that helper keeps the two paths in agreement and drops the swap-diamond special case from the sweep. I still need to check that Confirmed maps swap diamonds through their route alignment, so those routes keep confirming. Because the predicate still requires every turnout to be Manual, a route with any non-manual point is not confirmed here. The request path says powered points finish through their alignment, and I want to confirm that this path really covers them.

When the route confirms, I build the new claim explicitly with RouteClaimState.Live(SignalRoutePhase.Locked, trainId, allowedOccupiedBlock, tenureId) rather than state.MarkConfirmed(). That way the tenure visibly carries over, matching how Inspection builds its Locked claim. I build it once, outside the dispatcher branch, so the Publish callback and the fallback write the same value. The dispatcher path is unchanged: a route held by a dispatcher claim is confirmed only inside its assignment's Publish.

In the handback, the token currently gets only the runtime and the pre-release state. I want it to carry the route id and the claim as it stands after Release, which is the shared Idle instance. The comment notes that later staleness is judged by reference against that released state, so the token needs that exact object. It also needs the operating-rule restriction held under the route's tenure, looked up before Release runs, so a later restore can reinstate it. When there is no tenure, or no restriction under it, that value is null. The token type's constructor has to grow to match, and it needs a look at wherever the token is consumed.

The snapshot Bind lambda passes a long positional list into InterlockingRouteSnapshot. I'm moving that assembly into a capture object built from the runtime plus the manual and powered snapshots. Other files already take this shape of work (the signal engine captures its inputs once per tick). The builder must still gather the same parts: version, layout id, epoch, the claims, the alignments of non-idle routes, the approach lease and state, the panel snapshot with its unavailable fallback, and the dispatcher issuer and revision.

Tests should pin down four things. A route made only of non-swap manual turnouts reaches Locked via the sweep once every point is confirmed in the desired position. It stays held while any point is unconfirmed or misaligned. A swap-diamond route still confirms. The tenure survives confirmation. For handback, the token should hold the released claim instance and the tenure's restriction, and it should go stale once the claim changes.